The support power icon throws an exception while it updates if its support power has no tank attached, because the tank's input is read before anyone checks that the tank exists. A power without a tank should simply show as not usable, without errors breaking the UI each frame.

The usable check first requires `hits` to be at least `Fixed.One`. It then reads `supportPower.tank.input`. The `supportPower.tank != null` test only comes later, inside the parenthesised group with the turn and TankSelect conditions. A null tank therefore throws on `.input` before that guard is ever reached. The guard is also misplaced by precedence: `&&` binds tighter than `||`, so it only ever covered the `playerOwned` comparison and never the TankSelect branch.

I'll move the null test to the front of the chain, just before `.input`, so short-circuiting protects every later access. It can then be dropped from the group, leaving that group as purely "owner's turn or TankSelect". I prefer this to returning early when the tank is null. Keeping it in the condition sends a tankless power down the same path as any other unusable power, which is probably the else branch that handles the not-usable display. A test should pin down two things. An icon whose power has no tank updates without throwing and is not treated as usable. A charged tank with input is still usable both on its owner's turn and during TankSelect.